In the workflow editor's static data editor, pressing Delete with rows selected in the key/value grid does not remove the pair. On Mono the DataGrid handles the key itself and tries to remove the selected rows from the bound array, which throws. The KeyUp that our removal hangs off then goes to the grid's edit box, not the grid. Delete should remove the selected static data pairs from the phase, the same way it already works for predecessors, and a test should cover it.

The static data editor wires dataGrid1.KeyUp to dataGrid1_KeyUp, which calls RemoveSelectedRows on Delete. Under Mono that handler is never reached in a useful way. The DataGrid acts on Delete first and removes the selected rows from its DataSource, which is an array, so the removal throws. After that the KeyUp goes to the grid's edit box, not the grid. The predecessors grid in ItemBaseEdit probably solved this already, since a test presses Delete on its first row and checks that the predecessor is gone.

I want to take Delete before the grid sees it. Overriding ProcessCmdKey on the editor control does that. It runs during preprocessing, ahead of the grid's own key handling, and it fires only when dataGrid1 contains focus and GetDataGridSelectedRows reports at least one row. Then it calls the existing dataGrid1_KeyUp handler and returns true, so the removal logic stays where it is. When the grid has no selected rows, Delete passes through so normal cell editing still works. The KeyUp wiring in the designer code has to go, or on a platform where KeyUp does reach the grid the pair could be removed twice.

For the test, the predecessors test already selects row 0, focuses the grid and sends a WM_KEYDOWN (0x100) Delete through PreProcessMessage, the way the message loop hands it on. I'll pull that into a shared PressDeleteOnFirstRow helper. The new test adds a phase, clicks addButton to add one pair, presses Delete on dataGrid1, and asserts that phase.StaticData.Count is 0.